The iOS7 Button metadata still builds its DataType with the old constructor argument names (dataObjectType, extendedType, baseTypes, activator, factory). The DataType constructor has been renamed across the model, so this registration no longer matches and must be brought in line with the new names so the project builds.

The static constructor of the iOS7 Button creates DataTypeInstance by calling the DataType constructor with named arguments. Those names are now wrong. Elsewhere, hand-written types like List and ListBox already use ns, kind, instanceType, baseType, typeArguments, createInstanceFunc, loadMembersAction and serializer. Because every argument is passed by name, the old names (dataObjectType, extendedType, baseTypes, activator, factory) stop compiling as soon as the constructor changes.

The fix is a straight mapping. dataObjectType becomes instanceType, extendedType becomes baseType, baseTypes becomes typeArguments, activator becomes createInstanceFunc, and factory becomes loadMembersAction. The values themselves do not change: typeof(Button), the base IOS.Model.Button, null type arguments, the same lambda, and a null loader. I keep the call with named arguments rather than switching to positional ones. That matches the other call sites and protects against a silent swap if parameters of the same type are reordered. The sibling generated classes, such as Badge and the base IOS Button, already have the same edit. A build, plus a check that the type's name, namespace and base type are unchanged after registration, covers it.